Across the card renderers, the left edge of the status area is hard-coded as the number 40. The right edge is already a shared value, StatusX2 on the base card, but the left edge is not. That covers the tag rows, the skill box, the partition lines and the cost, power and skill labels on every card type. Anyone who wants to move or widen that area has to hunt down every literal 40 and hope none is missed. The left edge should come from the same shared place as the right edge, so that changing it once moves every card's layout together.

Today each renderer starts its status-area geometry at a literal 40. This happens in drawTags and the skill frame in this file, and in drawAttackAndDefence for the SKILL label. The four horizontal partition lines at Tag1Y, Tag2Y, SkillY and AdY also start there. The tag-string drawers, the skill-card cost row and the cost and power rows in the other card types do the same. The right edge, by contrast, already comes from StatusX2 on BaseCard. So the area's width is only half parameterised, and a 40 in one class means nothing to a reader in another.

My fix is to refer to StatusX1 alongside the existing StatusX2 everywhere the left status edge is used. Inside the card classes I can write it unqualified, as StatusX2 already is in drawTags. Where the surrounding code qualifies it, I use BaseCard.StatusX1, as in drawPartitionLine, to match the neighbouring BaseCard.StatusX2. StatusX1 has to exist on BaseCard and hold 40, so that the rendered output stays pixel-identical; I need to confirm that it is declared there with the same static or const form as StatusX2. I could instead add a local variable per method or a constant per card class. That would still leave several sources for the same edge, and the whole point is a single one.

I only replace the 40s that mean "left edge of the status area". The other literals are interior column positions, not this edge: 372 as the defence and column divider, 322 and 422 in drawTags, and 194 as the SKILL box's right edge. They stay literal for now, and I must not fold them in by accident. The value of StatusX1 must stay at 40. Any other value would shift every card's frame, because these interior columns are still absolute.

A good test renders one card of each type (monster, skill-type and the cost/power variants for both mtype 0 and the others) and compares the images with renders made before the change. They should match exactly. A second check is to search the renderers for any remaining bare 40 used as a left x-coordinate, since a missed spot would put a line or label out of line once the constant is changed.